The splash screen constructor that centres the form on a given point can leave it in the wrong place, and it can also skip setup that the normal constructor does. Centring should use the form's real size, and both constructors should start from the same setup.

Right now the centring constructor runs its position check twice. The first run happens before InitializeComponent, when Width and Height are still the Form defaults, so it can set Location from the wrong size. The second run only overwrites Location when the check passes with the real size. If the default size passes the check but the designed size does not, the form keeps the position computed from the default size. This constructor also calls InitializeComponent itself instead of going through the parameterless constructor. Whatever that constructor does after InitializeComponent is therefore skipped here. It ends with setting demoMode to 0, and probably does more before that, which I still need to check.

Chaining to the parameterless constructor with this() fixes both problems at once. The single check that remains then always sees the designed size, and I drop the early duplicate check. The comparisons stay strict (>), so a centre exactly at half the width or height leaves the form where it is. Tests should pin down that a 400x300 form centred on (500,400) lands at (300,250), that a centre too close to the edge leaves Location untouched, and that demoMode is 0 after using either constructor.